When a DataTable is given as the value for a repeating table-row tag in a document template, its rows are not filled the way an array of row values would be. A DataTable should fill rows exactly like a jagged array of its rows' values, one row per DataRow and one cell per column, with column names left out. Callers often hold query results as DataTables and should not have to convert them first.

Row filling already exists in RenderArrayRows, which takes an Array[] of row values plus a row count, a column count, the template row element, the index, the template and the dense and sparse layout flags. The simplest correct approach is to turn the table into that shape and hand it over, not to write a second row-filling loop. Each DataRow's ItemArray becomes one inner array, the row count comes from table.Rows.Count and the column count from table.Columns.Count. Column names are never passed on, so no header is written, which matches the jagged-array behaviour. The spreadsheet filler gets the same treatment through FillJagged, so both paths agree. I keep the cell parameter so the signature matches its sibling, even though this path does not use it. While I'm in this file I also update the calls to the renamed SetKeyedValue and AddRelationship members.

For edge cases: an empty table gives a zero-length array with a row count of 0. Null fields come through ItemArray as DBNull, and I still need to check how RenderArrayRows renders those. The code that routes a DataTable value to this method also needs a look. A test should show that a two-row, three-column table renders the same as the matching jagged array, and that no header text appears.